The batch test checks that the stored tag map has no PAN entry by using the hard-coded string "PAN". A rename of the tag enum would leave this check passing without proving anything. The test should use the real element name and also confirm that non-sensitive tags are kept.

The test stores transactions, reads them back with GetTxnBatch, and asserts that records[0].TagsMap has no "PAN" key. Since that key is a literal, the assertion only means something if the map is keyed by exactly that text. If the keys come from TagsObject.Element names, a rename or different casing would make the check pass trivially and stop guarding anything. The same blind spot appears if the map were simply empty: "no PAN" would still be true. So I want the key taken from TagsObject.Element.PAN.ToString(), and I want a matching positive assertion on TagsObject.Element.TxnType.ToString().

The positive check shows that the batch really keeps other tags, so the PAN check means something. I'm choosing TxnType because it is probably set on the test record. That is worth confirming in the setup before relying on it. Only this test changes.